The processing tests currently force the application mode before each run and build border settings by hand. They never show what a user actually gets from the settings dialog or from the settings the app starts with. The watermark check looks at the wrong quarter of the image, and the colour-depth check covers only one depth. I want the tests to pin down real behaviour: default settings as they come, borders chosen in the dialog and confirmed with OK, the correct empty region for the watermark, and more than one colour depth. Then a regression in any of these shows up.

Right now the Settings() helper in this test class creates a fresh C_ProcessSettings and overwrites AppMode with FormMain.AppModeEnum.Basic before pointing the target root at the "out" folder. Every test therefore runs in a mode chosen by the test rather than the one the settings carry by default. The rename test goes further. It transforms once, expects the bottom-right strip (300, 360, 300, 40) to be dark, then switches AppMode, turns on Overwrite and transforms again. That tests a mode flip the user never performs. I'd rather the helper leave the mode alone. The rename test then makes one transform and checks two things about the result: the area above the strip, (0, 0, 600, 360), has no bright pixels, and the strip itself has more than 10. The companion change in the main-window tests drops the same forced Basic assignment, so the two files stay consistent.

The border test is the main reason for the rework. It adds C_Border objects straight into ImageBorderSettings.Borders. That skips the path a user takes: the border checkbox on FormSettings, the three border controls, and the OK handler that builds ProcessSettings. I'll drive that path through the Ui helpers. I'll create FormSettings on a new panel, tick checkBoxBorderEnabled, and for c_BorderControlOuter, c_BorderControlInner and c_BorderControlShadow tick checkBoxFrameName and set numericUpDownWidth to 10. Then I'll click buttonOk_Click and take form.ProcessSettings. For that to work, Settings() needs an optional parameter. It reuses a passed-in object, or creates one when given null, and still sets the target root and creates the folder. A separate helper would duplicate the output-folder setup, so the optional argument is the smaller step.

For the border assertions I'll use a 400×300 photo instead of 80×60. Ten-pixel inner frames would swallow most of a tiny image, and the centre check needs room. The outer and shadow borders together should grow it to 440×340. The inner border should frame the photo, not cover it, so the pixel at (220, 170), the centre of the output, should still be Color.FromArgb(40, 40, 40). That is probably the fill the Photo helper paints, and I need to confirm it before relying on it. Comparing with ToArgb avoids the named-colour equality trap in Color.

The watermark test expects bright pixels in the top-left quarter, (0, 0, 100, 50), and none in (100, 50, 100, 50). The bottom-right quarter is a weak choice, so I'll use the bottom-left quarter, (0, 50, 100, 50). It sits directly under the marked area and so better shows that the mark stays in the top half of the image.

The colour-depth test becomes a Theory. PAlpha should still produce Format8bppIndexed, and Format1bppIndexed should come back as itself. The PNG extension and RawFormat checks stay for both cases. One risk is that 1bpp output through the encoder might not keep that pixel format. If it doesn't, that is a real defect the theory should expose.

The new main-window test, which reopens FormMain and expects the saved location, lives in the other test file. It shares the Ui.NewPanel setup and shows no interaction with these processing tests. I should still check that none of the remaining tests here depended on the forced Basic mode. If one did, it will fail now, and I'll have to decide whether the test or the code is wrong rather than put the assignment back.